The level and room controllers that carry the player's score between scenes use cryptic local names, most often `pa` for the player's `PlayerAttack` component, plus names like `c`, `mcp` and `tree1` for unrelated things. This makes the score save-and-restore logic harder to read and review. Rename these locals to descriptive names across the controllers. Behaviour must stay exactly the same.

In Level9Controller the `PlayerAttack` component is fetched into a local named `pa` in two places. The first is the start-up code, which restores "xferScore" from StorageManager unless the scene is Level 9-1. The second is the fade-out coroutine, which stores the score when leaving Level 9-1 for the shrine cave. The name says nothing, and the same pattern repeats in MansionRoom, MansionHub, YokaiRoom and YokaiHub. I'll rename each one to `playerAttack` so all the controllers read the same way.

This is a pure rename inside method scope. In each method I rename the declaration and every use together, and I have to make sure the new name doesn't clash with a field or another local. In YokaiHub I'm also renaming the reused `mcp` local to `obj`, because it later holds the tree and the cutscene manager, so `mcp` is misleading. `tree1` becomes `unkillableTree` and `usagi_s` becomes `usagi`. In YokaiRoom, `c` becomes `color`. No logic, ordering, keys or level names change. The check is that the project still compiles and the score still carries across scene loads as before.